When the same edit context menu is attached to a text box more than once, the "Textbaustein einfügen" entry is inserted again and its handlers are subscribed again. Choosing that entry then runs the click handler twice. Attaching the menu twice should behave exactly like attaching it once.

Right now the attach code runs whenever the menu is a PELMETRAContextMenuEditText and FindTagsProvider() returns true. Each time it does three things: it calls PELMETRAInsertItem(0, "TEXT_NAME_OPEN_DOCUMENT_TAGS", …), it adds EditMenu_PELMETRABeforePopup, and it adds EditMenu_PELMETRAMenuItemClicked. There is no check for earlier work, so a second attach stacks a duplicate item and a second pair of subscriptions. The existing comment admits the click handler fires twice.

The fix is to make the attach idempotent in place. I insert the item only when editMenu["TEXT_NAME_OPEN_DOCUMENT_TAGS"] is null. For the events I remove each handler before adding it. That pattern is harmless when nothing is subscribed yet, and it needs no extra flag per menu that could drift out of sync. The single-line text box's attach code has the same problem and gets the same two guards. A test should attach one menu twice and check two things: exactly one "TEXT_NAME_OPEN_DOCUMENT_TAGS" item exists, and one click invokes the handler once. It should also confirm that the first attach still inserts the item at position 0.